The tests check how charges react to being destroyed, but not how a Neutron in the Classic chapter responds to the charge events. I want coverage showing that a low-speed event visibly shrinks the neutron and that a destroy event hides its sprite. That way regressions in those neutron-specific reactions are caught.

The existing test drives a Play host through scripted commands. It then checks the state of a charge's particle systems: after destruction the main "Particle System" stops emitting, and the collider spark and dust effects play. Nothing checks the Neutron, whose response to LowSpeedCharge and DestroyCharge is probably handled by its own script. I'll add to this test rather than write a new fixture, because it already has the Play plumbing and deals with charge events.

The plan is to open a fresh Play on Classic level 11 and wait 3.1 so the level settles. Then I find "Neutron" through play.Host.Find with inactive objects included and record its localScale.x. After sending LowSpeedCharge and waiting 0.1, the test asserts that the scale is strictly smaller. This is a relative check, so it stays robust to the exact shrink curve. After DestroyCharge, the test asserts that the SpriteRenderer is disabled. Level 11 probably needs to contain a Neutron; that still needs a look.